Search in the list matches on the record's date using a date string that begins with a stray "0:" prefix before the month. Typing "0" therefore matches every record, whatever its date. Search should compare only against the real date and time text.

The search filter upper-cases several fields and checks whether each contains searchText. For the date it calls x.CurrentDate.ToString("0:MMM dd, yyyy hh:mm:ss"). That looks like the "{0:...}" placeholder from a composite format string such as string.Format, passed straight to DateTime.ToString. A custom DateTime format has no placeholder syntax. The "0" is probably copied as a literal, and the ":" is read as the culture's time separator. So every record's date text starts with something like "0:" before the month, and a search for "0" hits every row.

I'll drop the "0:" and keep "MMM dd, yyyy hh:mm:ss" as it is, so hh stays 12-hour with no AM/PM, as today. The other fields in the filter are left alone. A test should check that a record whose date has no zero anywhere is not matched by "0", and that a month abbreviation like "JAN" still matches its records.